The progress dialog in App.Progress2 cannot be used straight after construction. Calling Start on a freshly created dialog fails because the window handle does not exist yet, so callers must force a handle themselves first. Start should work on a brand-new dialog, and there should be a test covering the dialog's start, update and stop behaviour.

Right now ProgressDialog.Start calls this.Invoke with startHandler, and its own comment says the window handle must already exist. A dialog that was just constructed and never shown has no handle, so Invoke throws instead of marshalling the call. The dialog's contract should not depend on whether the caller happened to touch Handle or show the form first. The smallest fix is for Start to check IsHandleCreated and call CreateHandle when it is false, then Invoke as before. That keeps the blocking Invoke semantics the worker relies on. It also avoids switching to BeginInvoke or asking every caller to prepare the form. Creating the handle from a worker thread would tie the window to that thread, so this is probably only safe when Start is first reached on the UI thread, as a test does.

The test should construct a dialog and call Start("Importing", 8). It should then assert that the dialog is visible and its Text is "Importing". Next it looks up the single ProgressBar and checks that UpdateDescription("row 3") puts that text in a Label. UpdateValue(3) should give bar.Value 37 with Maximum 100, which pins down the scaling to percent. Stop should leave the dialog disposed. The test needs System.Linq and System.Windows.Forms, plus the App.Progress2 namespace.